When loyalty authentication is set to use only the customer's document (TpAutenticacaoFidelidade == 2), confirming through this control sends the document exactly as stored, punctuation included. The direct path in Registro_Inicial sends only its alphanumeric characters. Both paths should send the same normalized value so the card lookup behaves consistently.

Right now, when TpAutenticacaoFidelidade is 2, the confirm handler replaces whatever is typed in txtNumCartao with Configuracoes.FrmPrincipal.DocumentoFidelidade exactly as stored. The comment there already admits the mismatch: Registro_Inicial passes only the alphanumeric characters of the same document. A document stored with dots, dashes or slashes therefore reaches the lookup in two different shapes depending on the entry point. The fix is to run the value through TorleRix.Util.Converte.ToAlphaNumericString before assigning xCartao, which is probably the same helper Registro_Inicial uses; I should confirm that. I prefer this to stripping characters by hand or changing how the document is stored, since those would fix only this path or could affect other code.

NumCartao is set from xCartao before OnConfirmou fires, so handlers now see the normalized value. A null or empty document still needs a check for how the helper handles it. The other branch, which keeps the typed card number, stays as it is. A test should confirm that a punctuated document gives the same NumCartao through both paths.